Many `if` conditions in the game scripts are wrapped in a redundant second pair of parentheses, as in `if ((windowId <= 3))`. This makes the upgrade-window and race logic harder to read and review. The wanted outcome is clean, conventional C# conditions across these scripts, with no change at all in how the game behaves.

In `MainScene` the check for whether a stat is full tests `windowId` against 0 through 3. It also compares the current value, such as `Game.mySpeedPower[nowHorseId]`, with its `_max` counterpart. Each of those tests is wrapped in a double set of parentheses, and so is the `windowId <= 3` branch that sizes the ability upgrade window. `Horse` has the same pattern in `dizzychange`, in `dropSpeed`, in the race-state early return and in the placing logic that awards money and tame points. The outer parentheses add nothing, because the `if` syntax already supplies one pair around the condition. Removing them is purely cosmetic.

I will strip only the outer pair and leave the conditions otherwise untouched. The nested else-if ladder stays as it is, and the exact `==` comparison that the comment relies on stays as well. Where a condition mixes operators, as in the `!Game.gStart || ...` chain, I keep the operands and operators exactly as they are so precedence cannot shift. The same cleanup probably applies to other scripts, and I will apply it consistently there. A test is hard to justify for a change like this. The real check is that the project compiles and that the full-stat flags, the window dimensions and the race rewards behave exactly as before.